When I load one saved model and then another, the voxels from the first model that the second one doesn't use are not put back in the pool the way they should be. They should end up under the voxel manager, on the pool layer and at the pool's place, and the VoxelsCurrent and VoxelsAvailable counts should agree with that. As things stand, loading a model after another one leaves the pool and the scene in a state that doesn't match.

The step that moves a recalled voxel to the start position fills its one-element target list from local_TargetObject_UnityEngine_GameObject. It also refreshes local_TargetObject's remembered previous value. The comment I'm writing there notes that local_TargetObject is the last spawned voxel, not the voxel the recall loop is handling right now. So every pass of the loop moves the same object, and the voxels that were actually recalled stay where they were. Elsewhere on this chain, Relay_Iterate_199 stores the current voxel in local_Voxel before it hands off. I'm also routing the iteration through Relay_In_1100 first, so the voxel goes back on the pool layer before it reaches 430. The fix here is to read local_Voxel_UnityEngine_GameObject, and refresh its previous value, the same way the rest of the chain does.

Only the remembered previous value is updated here. No event handlers are bound to this object, so switching variables means nothing needs unhooking. The voxel side also has to answer Attach and AttachNoInterp: it drops any Rigidbody, turns itself back on and squares itself up, then moves to its owner's origin. A test should load Rogue and then a six-voxel model through the load dialog. It should check that six voxels stay in the model and 144 are under the manager, that all of those are on layer 10 at zero local position, and that the counts read 6 and 144.